The panel right-click menu code is very hard to follow. The builder class and nearly everything on it have meaningless short names: the class itself, the field that points back to the main window, the helpers that add an action, a checkable entry or a separator, and the cached delegate fields. The view-item filler adds to this with long hand-expanded blocks of temporaries and null checks for each entry. I want the class and its members given descriptive names, and the fillers written compactly. The menus must look and behave exactly as they do now. This matters because anyone changing the panel menu today has to decode it first.

The nested builder class `kc` does much of the work behind the panel context menu. `BuildPanelMenu` creates it with the main window in `cyc`, along with the panel, its path, the target menu in `into`, and an `EditTarget`. Its fillers add entries through `cza` (an action with an optional shortcut text and an optional enabled flag), `czc` (a check entry) and `czb` (a separator). Bound methods are wrapped in delegates once and cached in the fields `cyd`, `cye`, `cyn` through `cyv`, so later fills reuse the same instance. In `FillViewItems` every cached entry takes seven or more lines: a header temporary, a local, an `if ((obj = cyn) == null)` assignment, and then the call. The keep-on-top entry builds its checked state through a nested if/else over `popWindow.Topmost`.

Behaviour is fine. The problem is legibility. The fix is a rename plus a move to idiomatic expressions: `PanelMenuBuilder`, `main`, `AddAction`, `AddCheck`, `AddSeparator`, and cache fields named after what they hold, such as `zoomInAction`, `popOutAction`, `setTopmostAction`, `printThisAction` and `printAllAction`. Each cached delegate becomes `field ??= Method`. That keeps the exact caching semantics, because the field is assigned on first use and reused afterwards, and the method group converts to the field's delegate type. The topmost state becomes `panel.PopWindow?.Topmost ?? false`, which still gives false when there is no pop window. I considered dropping the caching and passing method groups directly. That would be simpler, but it would change allocation behaviour, and the doc comment says the caching is deliberate, so I keep it.

Beyond the renames, the arguments must stay exactly as they are. Zoom out and whole picture still pass `panel.IsZoomed` as the enabled flag, and zoom in still does not. Fill-frame still passes `panel.FillFrame` and the "F" shortcut, and the separator still follows it. The order of entries stays put, and so does the docked versus popped-out branching. That includes the make-main check on `_layout.HasValue`, `Layouts.HasMain`, and `panel != _featured`. `MainPanelChoice.MakeMain` must still assign `_featured` before calling `ApplyLayout`.

`PictureToolMenu` also touches the builder. Its `owner` field changes type, and its `open` count becomes `openCount`, since `open` reads like a verb. Its print entries currently cache `czh` and `czi` in `cyd` and `cye`. They should reference the print methods under descriptive names, `PrintThisPicture` and `PrintAllOpenPictures`, which means renaming those methods on the builder too. Wherever the builder is defined outside this part, its fields, helpers and these methods all need the new names. `BuildPanelMenu` also has to switch to the new names: the initializer, the direct `AddAction` and `AddSeparator` calls, and `openCount` in the `PictureToolMenu` initializer. The header comment of that file names the class and needs updating as well.

Comments have to follow the rename. The doc comments and inline comments mention `cyn`, `cyo`, `cza`, `czc`, `cyd` and `cye`, and one says "presets: true" when the argument is actually `onPanel: true`. I'll rewrite each of them against the real names. The `FillViewItems` summary will drop its claim about passing the same instance to `cza`, while still saying the delegates are kept in fields.

A test can't easily tell a rename from the old code, so it should pin down the rendered menu. For an image panel, check the headers in order, with zoom out and whole picture disabled when the panel isn't zoomed. Check the fill-frame check state, and for a popped-out panel the keep-on-top state with and without a window. The print header should read "All N open pictures…" for the given count. Building the menu twice and checking that the cached delegate fields are reused would confirm the caching survives.